The signature-info class in the P7S viewer carries naming leftovers that make the code harder to read. One field holding the signing time is misspelled. A local for the signed document's name uses a non-English word. The code should read cleanly in English, with no change in what the viewer shows or how it behaves.

Right now the class stores the signing time in a private field spelled `signinigDate`. It is set to `SignerStatus.InformationUnknown` first, then overwritten with the adjusted `signTimeValue.ToString()` when a signing-time attribute is found. It is returned through the `SigningDate` property. In the document-name loop, the `Pkcs9DocumentName` built from `attrs.Values[0].RawData` sits in a local called `plikPodpisany`, a non-English name that tells an English reader nothing. Both are naming problems only. I rename the field to `signingDate` and the local to `docName`.

The field is private, and the public property `SigningDate` keeps its name, so callers are not affected. I still need to update every read and write inside the class: the initial assignment, the assignment inside the loop, and the property getter. Otherwise it will not compile. The `docName` local is scoped to its block, so only its two uses change. The same cleanup is going on in related files, where string members named "Signer" and an "Unsigned" open-dialog title are being renamed. Those are separate edits. No behaviour test is needed beyond a successful build and a check that the signing date and document name still display as before.